RegexCaptures returns nothing when the pattern has no capture groups: ExtractOne(@"\d+", "temp 42") yields an empty string instead of "42". Enumerating an instance that has not matched, or that failed to match, throws instead of giving an empty sequence. A group-less pattern should capture each entire match, and enumerating an unmatched instance should simply yield nothing.

Today the capture loop in RegexCaptures starts at group index 1 for every match. Group 0 is the whole match, so a pattern with no explicit groups has nothing at index 1 or above and records nothing. The class summary still says the pattern is wrapped in an extra layer of parentheses to catch the whole pattern, but the code does not behave that way. Wrapping would also add a group to patterns that already have their own groups. So I keep the current behaviour when m.Groups.Count is greater than 1, and start from 0 only when group 0 is the only group. That way patterns with groups behave exactly as before.

Both GetEnumerator methods return captures.GetEnumerator() directly, and captures is probably still null before any match, or after a failed Match("nothing"). I fall back to an empty list in both the generic and non-generic versions. NrOfCaptures and the indexer keep throwing, which a test should also confirm. Tests should pin down that ExtractOne on a group-less pattern returns the whole match and that Assert.Empty holds on an unmatched instance. The summary comment needs rewording to describe the new rule.